The boss-encounter code and the tutorial code each name the mini-game kind with their own enum, BossType and ENUM_BossGame. The same game ends up with two type identities. The apologize branches in reward, end-delay and closing talk should check one shared game type everywhere, so the behaviour stays consistent.

Right now this class branches on game.IsType == BossType.Apologize in three places. SetReward adds one apologize count and grants no coin, exp or love. The end-delay update skips the countdown. The closing talk routes to ApologizeEvent instead of the reward UI. The tutorial makes the same three checks against ENUM_BossGame.isApologizePK. That is two enums for one concept, and the game objects can only report one of them. ApologizeGame now sets its type from the unified enum. So the comparisons here have to use that enum too, or they stop matching or stop compiling. Casting between the enums or keeping a mapping would also work, but it keeps the duplication alive. Comparing against the single enum is simpler.

Other users of BossType and ENUM_BossGame probably need the same change. The tutorial passes the enum as an int into the Utage "GameType" parameter. The numeric values still need a look against what the scenario scripts expect. A test should pin down the apologize path: it adds exactly one apologize count, skips the delay and ends in ApologizeEvent. It should also check that touch games still reach the reward UI.